In ShopGUIManager, the helpers that reveal a shop item and a tree entry get the collider by going from the GameObject to its transform and back to the same GameObject. That roundabout lookup makes simple code harder to read. It should be written directly, with no change in behaviour.

Both `Item` and `ShowTree` take a `GameObject obj` and enable its `Collider` through `obj.transform.gameObject.GetComponent<Collider>()`. For any GameObject, `obj.transform.gameObject` is just `obj`, so this step adds nothing. Calling `GetComponent<Collider>()` on `obj` directly finds the same component and enables the same flag. The rest of each helper stays as it is: `Item` still hides the "Hide" child and shows "LabelNumber", and `ShowTree` still only hides "Hide".

I'm leaving the child lookups through `obj.transform.Find` alone. `Find` lives on `Transform`, so that access is needed there. This is a readability cleanup only. A null collider would still throw exactly as before, so no new edge case comes up. Other places in the class probably use the same `transform.gameObject` pattern and are worth a look later. A test could check that calling either helper still leaves the collider enabled and "Hide" inactive.